When captured ObsRx data is saved to file, the file header records the Rx sampling rate rather than the ORx rate. If the observation profile runs at a different rate, the saved ORx1 and ORx2 files carry the wrong sample rate. Anyone reloading or analysing them then gets the wrong frequency axis.

In the ObsRx data view's save path, both the ORx1 branch (writing obsRxData through rx1writer) and the ORx2 branch (writing obsRxData2 through rx2writer) call WriteIQDataFileOpen with TaliseVariables.RxSamplingRate. That rate comes from the Rx profile. The samples being written come from the observation receiver, whose rate is ObsSamplingRate, which the config view sets from obsRxProfile.IqRate_kHz. The fix is to pass ObsSamplingRate in both branches. The Rx variable names and writer names are reused from the Rx path, but the data is ORx data, so the header should match the data. When the two rates happen to be equal, nothing changes for the user.

Alongside this, Program should record which ORx channels the profile enables in Obsch (1, 2 or 3 for both), so the view knows which channels to handle. Tests should use a profile whose ORx rate differs from the Rx rate, for example 245.76 MHz with the tone at Fs/16. They should check that the spectra are placed correctly, and check that the rate written by the file-save path is the ORx rate for both channels.